The boleto (bank slip) builder is hard to read and review. Its check-digit helpers use one-letter parameter and variable names, so it is not clear which argument is the maximum weight or what is being summed. The bank-digit assignment tests against a bare -1 to decide when the digit becomes "X". I want the code to say what it means: descriptive names, and the SICREDI case tied to the enum value instead of a magic number. Every barcode digit, free-field digit and bank digit must stay exactly as it is today.

Today the constructor sets `_digitoBanco` from `EnumCobranca.GetBancoDigito(CodigoBanco).GetHashCode()`. If that value is not -1, its string form is used; otherwise the digit is "X". The comment above it says the -1 comes from SICREDI. The literal itself does not say that, and anyone changing the enum would not know this line depends on it. `GetDigitoVerificadorCodBarras` and `GetDigitoVerificadorCampoLivre` take a parameter named `p`. `Mod11` and `Mod11_2` take `seq` and `b`, and `Mod11` adds into a variable named `num`. That is not wrong, but you have to read the loop to see that `b` is the highest weight before the weights go back to 2.

I will compare against `(int)EnumCobranca.BANCODIGITO.SICRED` instead of -1. This keeps the rule in one place. Before relying on it, I need to confirm that this member really has the value -1. If it does not, the "X" case changes silently. That one check is the only place where this cleanup could change behaviour. I keep the `GetHashCode()` calls. Returning the integer is what the existing comment relies on, and swapping in a cast now would mix two changes.

The names follow what each value holds. The first helper's parameter becomes `codigoSemDigito`, because it is the barcode without its check digit. The second becomes `campoLivre`. `b` becomes `pesoMaximo` in both Mod11 variants. `num` becomes `soma`. The loop value in `Mod11_2` becomes `digito`, so it no longer shares a name with `result` in `Mod11`. The XML summary for `Mod11` mentions "2..b", so it has to say `pesoMaximo`, or the doc and the signature will disagree.

Two small simplifications must stay behaviour-neutral. `default(int)` is already 0, so writing `soma = 0` changes nothing. In `Mod11_2`, the `Convert.ToInt32` around `result * fator` wraps an int product, so dropping it is an identity change. The digit parse still uses `Convert.ToInt32` on the character, so a non-digit still fails the same way. In `Mod11` a non-digit still throws FormatException, as the summary says. The existing branch that turns a result above 9, or equal to 0 or 1, into 1 is untouched. So is the remainder handling in `Mod11_2`.

A test should fix the observable outputs so the renames can be trusted. It should check:
- the `Mod11` digit for a few known barcode strings, including ones whose remainder makes the result 1, 10 or 11;
- the `Mod11_2` digit for sequences with remainder 0, 1 and something else;
- a non-digit input to `Mod11` still throwing;
- `_digitoBanco` being "X" for SICREDI and "0" for an unmapped bank.